The unit types for acceleration and area rate are named differently from the numeric property unit types they map to. A property's TravelAcceleration maps to "Acceleration" and its AreaRate maps to "AreaFlowRate". I want one consistent name for each unit type across the property layer, the settings lookup, the statistics setters and the CSV unit converter, so the mapping reads as one-to-one.

Today the property unit mapping switch sends NumericPropertyUnitType.TravelAcceleration to UnitType.Acceleration and NumericPropertyUnitType.AreaRate to UnitType.AreaFlowRate. Every other case is a same-name or obvious pairing. I am moving the Dorvetec members to TravelAcceleration and AreaRate so the names line up. Adding alias members that share the old values would leave two names for one thing, and would probably clash as duplicate case labels in the existing switches.

The rename has to reach every consumer at once:
- the settings lookup that returns acceleration units;
- the unit-type guard and conversion in SetTravelAccelerationValue;
- the CSV converter branches for unit names, parsing, compound names and ratios;
- the per-time mapping, where TravelRate leads to acceleration and Area leads to area rate.

The numeric values probably stay unchanged. Anything that stores or parses these enums by name, such as saved settings or serialized files, still needs a look. Tests should check that both property types map to the renamed members, that the Length→TravelRate→TravelAcceleration per-time chain holds, and that acceleration conversion with combined length/time codes gives the same results as before.